When a plan subject can be covered by revalidation, the fallback search through the plan's revalidations looks at the wrong end of each revalidation. It matches rows by the subject the student took, not by the plan subject being pre-enrolled. As a result, asking about a plan subject finds nothing, or finds the wrong pairing. The search should start from the plan subject and collect every taken subject that revalidates it, each recorded under that plan subject. Pre-enrolment by revalidation can then register the right subject.

BuscaMateriaRevalidada walks list_matrevalidadas and today skips every row whose MateriaLlevada differs from clave_materia. Yet the plan-table check right after it tests rev.MateriaRevalidada. Callers, such as the pre-enrolment flow that now looks up the subject that revalidates a plan subject, pass a plan subject as clave_materia. So filtering on the taken subject is the wrong direction. The fix is to filter on rev.MateriaRevalidada instead. The plan filter (rev.Plan or one of lplanes) and the DT_Plan existence check stay as they are. Once clave_materia is the revalidated subject, the DT_Plan check only confirms that the plan subject itself is in the plan table.

I keep the change to that one comparison rather than reworking the loop. I also update the summary to say that each taken subject is stored as Clave, under the plan subject as CLaveRevalidada. This matches the argument order Busca_Materia_Autorizada now uses with Inserta_lMatRevalidadas_Encontradas. I still need to check that the insert call further down in this method passes the taken subject as the first argument and the plan subject as the second. Electives of types 4, 6 and 7 still go to the electives list.

The test should build several rows revalidating one plan subject, with one of them an elective and one from another plan. Querying that plan subject should return only the normal pair 9903>9993 and the elective 9906, and skip the other-plan row. Querying a subject that is not in the plan table, even with a revalidating row in the given plan, should leave encontro False.